The field `temp_station` in `PlayerTrainManager` is misleadingly named. It holds no station data; it is only scratch space for swapping and ordering `min_value` and `max_value`. It needs a name that says what it does, so readers stop assuming it tracks a station and the explanatory comment becomes unnecessary.

Right now `temp_station` is a private float used in two places. In the reversing branch, when `min_value < max_value`, it holds the old minimum while the two values swap. In the non-reversing branch, it holds `Mathf.Min(min_value, max_value)` while `max_value` is set to the larger value and `min_value` to the smaller. A comment exists only to warn that the field carries no station data, which means the name itself is the problem. Renaming it to `swapValue` describes what the field is for, and the comment can go.

I could make it a local variable in each branch instead, but keeping it a field changes nothing about declarations or layout, and the rename alone gives the clarity I want. Behaviour must not change: the swap condition, the min/max ordering and the reverse handling all stay the same. Because the field is private, its uses should all be in this class, but I still need to search the project for other references.